Across the ZalvaFen game menu controllers, overridable members carry a "Prog_" prefix, for example Prog_SetFriendTableInfo and Prog_ShowWanFaFanXing. The prefix is noise and does not match the naming used elsewhere. The methods should go by their plain names so that overrides and call sites read consistently.

This controller overrides Prog_SetFriendTableInfo. Inside it, the click on _fWanFa is wired to Prog_ShowWanFaFanXing. The same pattern repeats in the sibling controllers, along with Prog_Hide, Prog_InitViewComponent, Prog_InviteFriend, Prog_UpdateDownCards and Prog_CloseWanFaFanXing. These are override chains, so the prefix has to come off in the base classes and every override at the same time. A partial rename breaks the build: an override whose base method has vanished is a compile error, and so is a delegate pointing at a name that no longer exists. I'm not adding compatibility aliases. Wrappers would keep the noise and split the overrides between two names.

Here I rename the override to SetFriendTableInfo and point the onClick delegate at ShowWanFaFanXing, and I leave behaviour alone. After the rename, the base class definitions and every project subclass probably still need a search for leftover Prog_ references, including any in strings or reflection. A full compile is the real check. Beyond that, a smoke test that clicking the rules label still opens the popup is enough.